When a K-factor repeat request reaches a K-factor wizard whose page was never built, the handler throws instead of starting the new chained K-factor wizard. The repeat should still start the new K-factor wizard on its page, whether or not the earlier wizard's pages were built.

The handler for InvokeKFactorChainedWizardMessage unsubscribes from the event aggregator and then calls _model.Dispose() before starting the chained wizard. _model is only assigned in InitialisePages, so if the message arrives before the pages are built, _model is still null. The dispose call throws a null reference, and the new wizard is never started. The fix is a null-conditional dispose. There is nothing to dispose in that case, and everything after it, including chaining to the previous definition, should run as usual. I'm not adding a guard that returns early, because that would drop the user's repeat request. I'm also updating the field's comment to say it can still be null at that point.

A test should build a K-factor wizard definition without calling InitialisePages. It should send the chained message and assert that a new K-factor wizard is published, starting on its page. The event aggregator should be a recording double so the test can see what is published.